The PropertyColoring plug-in still refers to the old ISH host namespaces: its Imports and the qualified type names it uses for draw delegates, selection changes and graph objects. The host library it now has to build against, and that the new test project loads it into, exposes those types under TORTERIO namespaces instead. Until the references follow the rename, the plug-in does not compile against that host and cannot be loaded or tested there. The wanted result is that the plug-in compiles and behaves exactly as before, with only the namespace references changed.

This file imports ISH, ISH.XMLStructure, ISH.XMLStructure.XMLDocument, ISH.Interop.Secure.Interface, ISH.ISH2DEngine and ISH.PlugInLib. It also spells out a few qualified names. When chkColorUp is checked, it registers ExtDraw and LegendExtDraw through ISHDocuments.ISHGDocument.ExternalDrawObjects, at priorities 99 and 9999. The SelectedGraphElementsChanged override takes an ISHCollections.ISHHashArrayList. The "getcolor:" key lookup casts graph objects to ISHGraphObjects.ISHGBase. The host library it must now build against puts these under TORTERIO, so every one of those references has to move.

The rename covers the outer namespace segments only. ISH becomes TORTERIO, ISH2DEngine becomes TORTERIO2DEngine, and ISHDocuments, ISHCollections and ISHGraphObjects become TORTERIODocuments, TORTERIOCollections and TORTERIOGraphObjects. The type names themselves keep their ISH prefix: ISHGDocument, ISHHashArrayList and ISHGBase. The partial class elsewhere still uses ISHGBase unqualified under TORTERIO.TORTERIO2DEngine.TORTERIOGraphObjects, which supports this. So I keep every type name and rewrite only the namespace part. A global search-and-replace of "ISH" would break those type names, so each reference has to be edited by hand.

Nothing in the logic changes. The draw delegates are still registered only while coloring is on, with the same names and priorities. SelectedGraphElementsChanged stays empty, and GetFinalColor is still called with False. One thing could trip the compiler: the override signature must match the base AbstractPlugInUC in TORTERIO.PlugInLib exactly, so TORTERIOCollections.ISHHashArrayList has to be the type that base expects. The other partial-class files need the same import changes, and the whole project should be searched for any remaining ISH. namespace reference.

The new host tests are where this gets checked. A HostFixture loads PropertyColoring through PlugInManager.LoadPlugIns, opens a drawing and answers modal dialogs. The host tests check that the plug-in tab is titled "Eigenschaftenfärbung", that the colour table's columns and a database row load correctly, and that cmdSave and cmdImportOldDefinition are hidden above group level 100. These probably pass only once this file compiles against TORTERIO. I would also want a test that turns chkColorUp on and checks that a "getcolor:<object>" key returns the object's colour, since that exercises the rewritten cast.